When a device reconnects with the same DeviceId before its old WebSocket closes, the old connection's cleanup marks the device disconnected in storage and drops it from the live device map. That clobbers the newer, active connection. A stale session ending should leave a newer registration for that device untouched.

In the disconnect handling I look up the stored DeviceInfoStorage by DeviceId. If one exists I always set its Status to disconnect and persist it. Then I call deviceMap.TryRemove keyed only by DeviceId. Neither step checks whether the map entry still belongs to the connection that is closing. A device that re-registers on a new socket replaces the map entry. When the old socket then closes, the old cleanup wipes out the new one. I'll gate the storage update on the map either having no entry for the id or holding this exact deviceInfo instance. For removal I'll use the KeyValuePair overload of TryRemove on ConcurrentDictionary. It only removes the entry when the value still matches, so it compares and removes in one step and doesn't need a separate check.

One edge case is a connection that never registered. The map has no entry for its id, so persisting disconnect is still allowed, as before. There is still a small window between the check and the storage update where a new registration could land. I accept that for now.

The test should register the device, reconnect and re-register it on a second socket, then close the first socket and wait for its request to complete. Status must stay connect and the map must keep the entry. After that, aborting the newer socket should still mark the device disconnect and remove it from the map.